The Aide entry in the ? menu of the start form has no test. From the program's folder, as start.sh runs it, it should open help.chm, built there from help/, in the viewer named by MONO_HELP_VIEWER. It should do this without any error dialog, and this should stay true under later changes.

Other tests in this class build frmDepart, drive a menu item, gather the dialogs it raises through Pendant, and then dispose of the form. Nothing yet checks AideToolStripMenuItem. Under Mono, help opens through MONO_HELP_VIEWER (xchm). When the viewer can't start, Mono reports it in a message box, so a broken help setup would only show up at runtime. The handler probably resolves help.chm relative to the working directory. That is why the test switches Environment.CurrentDirectory to Depart, as start.sh does, and restores it before asserting.

The test should pin two things. First, clicking Aide produces no messages, which means the viewer started and found the file. Second, Depart + "help.chm" really is a compiled CHM, checked by its "ITSF" signature, so that a stale or missing build from help/ fails here. Only this test changes. Whether the build step reliably produces help.chm in Depart still needs a look.